Deploying a catalog table whose primary key spans more than one column does not work today. Each key column gets its own PRIMARY KEY clause, and a table can have only one primary key, so the CREATE statement is invalid. A two-column key, such as order_id plus line_no, should deploy as a single composite primary key.

Today ColumnCode treats every column found in Me.Table.PrimaryKeyColumns as a primary key and gives it an inline PRIMARY KEY clause. That works for a one-column key. With two or more key columns the generated CREATE OR ALTER TABLE declares several primary keys, which the database rejects, so the deploy does not succeed.

I keep the inline clause only when PrimaryKeyColumns.Count is 1. When there are more, I append one table-level PRIMARY KEY (...) item after the column definitions. Its names pass through EncorchetaSiToca and JoinComma so they are quoted like the column names. I add it to the same columns sequence so JoinCommaLines places the comma before it. I could drop the inline clause entirely and always use the table-level form, but that would change the SQL produced for existing single-key tables.

Keys of zero or one column should produce the same output as before. A test should deploy a two-column key through the Ansi dialect on the PostgreSQL test database. It should check that the action ends Correct and that key_column_usage lists order_id and then line_no in that order.